Several protobuf DTO classes write their defaults with redundant casts, such as `(int)1` in field initializers and `[DefaultValue((int)1)]` on properties. This clutters classes whose doc comments explain fragile defaults. The casts should be dropped without changing any default, wire output or meaning of rows already stored.

Today `_plies` and `_quantity` in the first class, and `_quantity` in `WallConnectorListRow`, start at `(int)1`, and their `DefaultValue` attributes also take `(int)1`. The cast adds nothing: the literal 1 is already an int, so the int constructor of `DefaultValueAttribute` is chosen either way. The stored default keeps the same type as the property, so the comparison that decides whether to skip the field sees no difference. Rows stored without plies or quantity still read back as 1, a stored 0 is still written explicitly, and 1 is still never written. The doc comment warns that changing these defaults would change old rows, so I keep the values exactly as they are and only remove the casts.

The same cleanup applies in the sibling DTOs: the bool flags defaulting to true, the empty-string `maxDepth`, the zero IDs, and `DefaultValue((string)null)` on the `byte[]` GUID. The null case is the one I need to check. I must confirm that the bare `null` still compiles and still binds to the same constructor as before.

Tests should pin down three things. A fresh instance serializes with plies and quantity omitted. A round trip with 0 keeps 0. An empty payload deserializes to 1.